The report tests need to cover three behaviours that users rely on. First, the second page-settings check box (1035) should be saved and come back when the report is reopened, like the grid step and the orientation already do. Second, refreshing the layout after Select All should clear the selection, and the properties pane should stop listing the cleared element's properties. Third, cancelling Save As by giving an empty name should leave the document on its current file path. A regression in any of these would silently lose settings or leave a stale selection.

StartTests today switches to view mode 16 and checks that the drag list in vecDataExUnit is empty, and its save/open round-trip checks only dataLoaded, gridX, the orientation, the element count, and the single text element's fields. The page-settings handler now reads and writes check1034 and check1035 through the dialog, so these values become real document state. That is only useful if the file format carries them. I set check1035 to 1 before ID_FILE_SAVE and expect it back on the document returned by ID_FILE_OPEN. Whether the writer and reader actually include that field still needs a look. If they do not, the test should catch it.

For the layout refresh, I put a rectangle into the element list, run ID_EDIT_SELECT_ALL and then ID_VIEW_REFRESH_LAYOUT. After that the drag list should be empty again. The properties pane should also not list "Line", which is probably a group the pane shows for a selected rectangle. Checking the pane as well as the drag count catches the case where the selection is cleared but the pane keeps showing stale items. To read the pane I reuse PropertiesTests.Listed instead of duplicating its window lookup, so that helper has to become internal.

Last, after the reopen I run ID_FILE_SAVE_AS with an empty name. I then assert that Module1.documentPaths for the opened document still holds the original temp path. An empty answer should act like a cancel and must not replace the path with an empty string. The map is keyed by the document pointer cast to int, which is the same key the file commands presumably use.